The test code that registers a client through the main window's client button and the new-client form lives only as a private helper in the stock tests. The sale tests repeat the same steps inline and ignore the message boxes. Every test should share one way to register a client and collect the messages.

Today StockTests has a private Client function. It clicks BoutonClient, gets the open NouveauClient form through Ouverte, fills in NomText, PrenomsText, ContactText and AdresseText, and clicks Valider through Boites.Cliquer so the messages are captured. It then disposes the form and returns the messages. VenteTests, in RechercheClient_RemplitLesResultats, repeats those steps in a loop but calls Valider.PerformClick directly, never disposes the form, and drops any message box. That duplication will drift, and the inline version handles dialogs differently.

The base class TestSurDonnees already holds shared steps like VendreLigne, so I'm moving the helper there as a Protected Shared function, NouveauClientSaisi, with the same parameters and the same return. StockTests drops its private copy and calls the shared one. The two assertions there should still hold: empty messages on the first save, and the "contact exists and was modified" message on the second. VenteTests replaces its loop with two calls. That test now goes through Boites.Cliquer, which probably needs checking if the second Adjovi entry, saved with the same contact, raises a message.